The bsDD connector code carries small redundancies that make it harder to read. There are duplicate null/whitespace checks, temporary variables that only get returned, needless ToList() calls before LINQ chains, identity Select(e => e) projections, and stray parentheses. Clean these up across the infrastructure, domain, factory and service classes without changing any behaviour, so the code is easier to maintain and review.

In the BsDataDictionary constructor, the default-URI check calls both string.IsNullOrWhiteSpace and string.IsNullOrEmpty on dictionaryUri. The first already covers everything the second catches, so I keep only IsNullOrWhiteSpace. The fallback to k_url_ifc_class_info_default is unchanged for null, empty and whitespace input. GetIfcClassInfoAsync and GetIfcPropertyInfoAsync store the awaited result in a local called response and return it straight away. Returning the awaited call directly reads better. I still await the call rather than returning the task, so both methods stay async and the URL each one builds is the same.

Elsewhere I apply the same kind of tidy-up. I drop ToList() before Where/Select on classProperties and allowedValues, remove the Select(e => e) no-ops, and collapse Where(...).Select(e => e).FirstOrDefault() into Where(...).FirstOrDefault(). The factory's requestedUri alias goes in favour of propertyUri, and I remove the parentheses around _validator. The null guards run before each chain, so enumeration and ordering keep their current results. Existing tests on property-set listing, property lookup, allowed values and the default dictionary URI should still pass. One worthwhile test checks that a whitespace-only dictionaryUri still falls back to the default.